The text-scanning helpers the C#-to-Python converter leans on, in LineScanner, IdentifierScanning, BracketMatcher and DotNetMemberCalls, have names that say nothing, like _g2015, _g1278 or Copyright_LorriVik_g321. Reading ObjectAccessConverter.Convert, or any other converter, means looking up each helper to learn whether it finds a matching bracket, peeks at the next non-space character, or splits on commas outside literals. I want these helpers to carry names that state what they do, with every caller updated. The conversion output must not change at all.

In ObjectAccessConverter.Convert, the code first checks that the next non-space character after the instance is a dot. It reads the member name and requires an opening parenthesis after it. It then finds the matching close and takes the trimmed argument text between them. For "Equals" it checks that the argument splits into exactly one part on commas, looks back for a '!' to choose between " == " and " != ", and wraps the result in parentheses when a dot follows the closing paren. Every one of those steps goes through a helper whose name is an opaque token, so the logic cannot be read without looking up the helpers.

I'll rename the helpers themselves to descriptive names: NextNonSpaceChar, IdentifierAt, FindClose, TrimmedContents, SplitOutsideLiterals, EndsAt, plus IndexOf, IndexOfToken, OccursAt, Indentation, ReplaceOutsideLiterals, IsIdentifierStart and RenameInstanceMethodCall elsewhere. I'll also update every call site. Thin wrappers or comments at each call would keep the bad names alive and double the surface. Arguments and call order stay exactly as they are, so behaviour doesn't move.

Overloads are where it needs care. The old _g1999 takes either a string pattern with extra arguments or a single char, so both forms become IndexOf. _g318 is called with two arguments in one place and three in another, so both become TrimmedContents. I have to rename every overload together so overload resolution picks the same bodies as before. The new IndexOf name also has to stay clear of any existing member with that name, and I'll check that. Other classes, such as LibraryConversion, ExpressionConverter and StatementConverter, call these helpers too, and those call sites change at the same time. The existing conversion tests are the guard. Equals should still become == or !=, a following dot should still get parentheses, and CopyTo, Length and Count rewrites plus ??= and ?? handling should give identical output.